The test suite covers adding profiles from the profile selector, but nothing checks the other things a parent does there. No test selects an existing profile, renames one in edit mode, or deletes one. Nothing checks that delete asks for confirmation first, or that cancelling keeps the profile. These flows span several popups and an alert, so they can break quietly. I want an end-to-end test that covers select, modify and delete, including both answers to the delete prompt. The existing add-profile test should keep passing and stay easy to read.

Today the guest-and-profiles test adds "Mina" and "Joon" with an inline loop. Each pass opens "Popup_Profile_Selector" through PageModalController, calls Settle, and clicks the cell at index GetProfileCount(), which is the first empty cell. It then waits for PopupProfileCreate, enters the name and clicks complete. The new test needs the same steps to add a profile before it can select, modify or delete one. So I'll pull that loop body out into an AddProfile(name) helper and have the existing test call it twice. The existing test then ends with the same assertion as before: "guest", "Mina", "Joon".

I'm adding one step while I extract it: a Settle right after PopupProfileCreate is shown and before typing. The popups arrive with a page slide. Typing or clicking while a slide is still running is exactly the kind of timing-dependent failure I want to avoid. Settle already runs 120 sleeps and steps. I'll widen its comment to say it also lets page slides finish, at a child's pace, and I'll apply the same Settle after each modify popup appears.

The new test, ProfileSelectModifyAndDelete, boots, signs up, adds "Mina" and opens the selector. Clicking cell 0 should make GetSelectedProfile() return "guest". That pins the plain select path outside edit mode. Next I click editContainer through OnClickEdit and select cell 1, which should show PopupProfileModify instead of selecting. I rename it to "Minji" and complete. The save may not land within a fixed number of frames, so I'll wait with Run until LoadProfileBundle()[1].name equals "Minji" rather than asserting at once.

For delete, I re-enter edit mode because the selector probably leaves it after the modify, open cell 1 again and click OnClickDeleteButton. That should raise an AlertPopup. I need a small helper that finds the active one. I'll use Object.FindObjectsOfType<AlertPopup>() filtered by activeInHierarchy, since inactive pooled alerts may exist. To press its buttons I click the parent of buttonLabels[0] with OnClickLeftButton for cancel, and the parent of buttonLabels[1] with OnClickRightButton for confirm. I'm inferring from label order that left is cancel and right is confirm. The test pins that reading: after cancel and a Settle the count must still be 2, and after confirm I Run until GetProfileCount() is 1.

One edge case is that the modify popup must still be open after cancelling, because I click delete on the same `modify` instance a second time. If cancel closed the popup, that second click would be meaningless. I should check that the popup stays up. Another is that cell indices depend on profile order, with guest at 0 and the added profile at 1. The existing bundle assertion already relies on that ordering.

No production code changes. The test only drives handlers through the existing Click and Enter helpers and direct OnClickSelect calls, so the behaviours it pins are these: selecting outside edit mode changes the selection, edit mode routes a cell to modify, a rename persists, and delete prompts first, with cancel keeping the profile and confirm removing it.